Typing into Text内壁仕上重量21 sets off the view-switching toolbar handler ToolStrip概要_Click. That handler can then fail or redraw the wrong view just because someone typed a digit. Key presses in that box should only do the box's own input filtering. The toolbar buttons should switch views only when they are clicked.

ToolStrip概要_Click handles the Click events of the view toolbar items, and its Handles list also ends with Text内壁仕上重量21.KeyPress. The doc comment warns that every sender must expose a property that CallByName reads, or CallByName throws. A text box raising KeyPress is exactly that kind of sender. Text内壁仕上重量21 already has its own KeyPress handler, which refocuses the box on Enter and filters characters against ma.ml.kfb/kfc/kfd/kfe. That KeyPress handler also lists the same toolbar Click events in its Handles clause. So the two handlers are cross-wired in both directions.

The fix is to separate them. ToolStrip概要_Click keeps only the nine toolbar Click events, and the KeyPress handler keeps only Text内壁仕上重量21.KeyPress. I am not adding a check inside the handler for the sender's type, because the wiring itself is the bug. The same kind of stray Handles entries appears elsewhere, such as on Button印刷_Click and ToolStrip標準_Click, and those need to be cleaned up too.

A test should check two things. Typing in Text内壁仕上重量21 leaves the view and the check marks unchanged. Each toolbar click still switches the view once, with no extra run through the KeyPress handler.